The screen dump used to inspect a running game only reports UI elements (text, buttons, sliders, images), OnGUI output and what the crosshair points at. Anything happening in the 3D world is invisible: where scripted objects stand and face, which animation or animator state they are in, which sounds played, whether particles were emitted, what cameras are rendering, and whether an object is moving along a path. Multi-line OnGUI strings also break the one-line-per-entry layout. The dump should describe world objects and what they were told to do, so gameplay can be checked without a picture.

Right now `Show` prints the scene name, walks every live root object through `Describe`, dumps each `GUI.lastFrame` entry prefixed with "gui: ", and finishes with a raycast from the screen centre. `Describe` builds a line from whatever `Shows` returns for each component and skips the object's own line when nothing comes back. `Shows` only knows UI types: buttons, sliders, and images that are enabled and have a sprite. So a guard walking its spline, a door animator switching state, or an explosion's particles never show up in the output, and there is no way to tell from the text what the world looks like.

The fix has two halves. First, `Shows` gets cases for the world components that carry something meaningful: `Animator` with its current state and parameters, `Animation` while it plays, `AudioSource` while playing or once it has a played history (last clip, count, mute, pitch when it differs from 1), `ParticleSystem` once something has been emitted, enabled `Camera` with fov and what it rendered, and `SWS.splineMove` while its tween is playing. Each case only fires when there is something to say, so idle components stay silent and the dump does not fill up with noise. Those fields (`state`, `parameters`, `played`, `emitted`, `rendered`, `playing`) are things the engine-side components probably need to record; that still needs a look in the other files and likely some additions there.

Second, world objects need a position. In `Describe` I prefix "at position yaw N" whenever the transform is not a `RectTransform` and the object either already has something to show or carries a MonoBehaviour from the game's own assembly, identified by comparing against `typeof(GameRecord).Assembly`. That last test catches scripted actors even when none of their components report anything, which is what I want for an enemy standing still. Excluding `RectTransform` keeps UI lines unchanged, since a screen-space position there is meaningless. I considered printing position for every active object, but that would swamp the dump with static scenery, so tying it to "shows something or is scripted" keeps it focused. Yaw alone is enough orientation for ground-level reasoning and keeps lines short.

Edge cases: an `Animator` with a null state but parameters still prints, and the null is filtered out of the join. `s.played.Last()` is only reached when the count is positive. The tween check guards against a null `tween`. Yaw, slider values, pitch and fov go through `CultureInfo.InvariantCulture` so their output is stable regardless of locale. OnGUI strings with embedded newlines are flattened with spaces so each gui entry stays on one line, matching how every other entry is read. The summary comment on `Show` should describe the new contents.

A test should load a scene with a scripted object and check its line contains "at" and "yaw"; fire a sound and check "last" and the count; set an animator state and parameter and see both; and confirm a UI button line has no position prefix and that a multi-line GUI label comes out as one line.